Calls that hide or force-show the soft keyboard across our fragments and dialog fragments pass a bare literal 0 as the flags argument. This profile screen is the biggest offender: its save paths, its password-change path and OnActivityCreated all do it. The 0 only works through C#'s implicit zero-to-enum conversion, so readers cannot tell which flag type is meant or that "no flags" was chosen on purpose. We want every such call to state its flags by name, consistently across the project, with no change in how the keyboard behaves for users.

In this fragment, both save handlers clear focus and then call InputMethodManager.HideSoftInputFromWindow on _rootLayout.WindowToken with 0 as the flags. Each validation failure in the details path does the same thing: it shows an alert through MessageDisplayManager, requests focus on the offending field (_txtFirstName, _txtLastName or _txtContactNumber), and calls ToggleSoftInput(ShowFlags.Forced, 0) to bring the keyboard back before it resets _saveClicked under _saveLock. OnActivityCreated also hides the keyboard against View.WindowToken with 0. Each of these compiles only because a literal 0 converts implicitly to any enum type.

That conversion is the root of the problem. The second parameter of both methods is a hide-flags enum, but a bare 0 hides that. In ToggleSoftInput it reads especially badly, because the call passes a named ShowFlags.Forced next to an anonymous number. A reader might think the 0 is a show flag or an int overload. It also leaves the calls open to ambiguity or analyzer complaints if the bindings ever gain overloads that zero could also match. That last point is probably the practical motivation, but the build output still needs a look to confirm it. Passing HideSoftInputFlags.None says exactly what is meant.

I considered other routes. One is casting, as in (HideSoftInputFlags)0, but that is noisier and no clearer than the named member. Another is a shared helper for hiding the keyboard. Several fragments already have near-identical hide routines that clear the current focus and hide against View.RootView.WindowToken, so a helper is tempting. It would still change structure across many files for what is really a spelling fix, so I keep this to the arguments and leave any consolidation for later. I also don't switch to other flags such as ImplicitOnly, because that would change behaviour, and the goal here is to keep it identical.

None should be the zero value of the enum, so the flags each call passes stay the same. Order also stays the same: focus is cleared before hiding, focus is requested before the forced toggle, and the lock release follows the toggle. The password-change path in this file validates through ValidationManager.IsPasswordValid after the hide call. Only its hide call is touched. Its error handling, and the rest of the file beyond these calls, I leave alone.

The same pattern has to be fixed everywhere, or the project stays inconsistent. That covers the two value-entry dialog fragments, which force-show in their setup and hide on OK and Cancel, plus the other fragments' hide-keyboard routines and the card-related fragment that hides the keyboard before fetching service details. I should also search the whole solution for any remaining HideSoftInputFromWindow or ToggleSoftInput calls that still pass a literal 0, including in activities, which are easy to miss.

This is hard to cover with unit tests, since it touches the Android input method service. The useful check is that the project builds cleanly with no new warnings. On a device, each path should behave as before. Entering a first name, last name or contact number that is too long or invalid should show the alert, focus that field and bring the keyboard back. A successful save, a password change and opening the fragment should leave the keyboard hidden. The dialog fragments should open with the keyboard shown and close with it hidden on both OK and Cancel.